There is no test today that confirms players cannot damage each other during the build phase of a Build Battle match. Players are meant to spend that phase building in peace, and a regression that lets enemy fire land before combat starts would spoil the mode. I want a booted-game test that does the following. It starts a Build Battle game as a real two-player lobby would, with each player bringing the stock starter ship. It confirms the mode is in its build phase. It then checks that neither player's ship counts as a valid hit target for the other's enemy-targeting effects.

The existing started-parts tests boot a game, push it onto App.Director, step frames, make assertions, and pop it again. None of them covers multiplayer modes. Building a Build Battle game the way the lobby does means going through the mode's config GUI, which is looked up in MPModes.ModesByID under "BuildBattleMode" and created via Activator with an MPModeConfigGui.IGameInfo. ModeTests already has a HostGameInfo that stands for a lone host on a loopback socket. It is private, so I will make it internal and reuse it rather than write a second fake lobby.

For the players, I will build two MPPlayerInit entries with distinct MessengerIDs (1 and 2), indices 0 and 1, and the first marked as host. Each gets the starter ship bytes, read from the shipped data folder, for both ship file arguments. CreateMPGameInit(players, 1) followed by CreateGame(SPManager.Create) gives a GameRoot. I dispose the config GUI once the game is made. This needs the Multiplayer, Modes, BuildBattle, Halfling.Network and Halfling.Platforms usings.

After pushing the game and running two frames, the test should pin down three things. First, game.Mode really is a BuildBattleGameModeManager with IsBuildPhase true. Without that check, the later assertion could pass for the wrong reason. Second, there are exactly two player-owned ships; I filter out non-player ships by PlayerIndex >= 0. Third, for each ship, an EffectFilter using EffectFilter.Defaults.Enemy returns false from ValidateHitShip when that ship is hit by the other one. I check the filter directly instead of firing weapons and waiting for damage. That keeps the test quick and deterministic, and it targets the rule itself rather than weapon aim or timing. The game is popped at the end, as in the other tests.